The splice setting for long bars in the pit (priyamka) rebar tool uses transliterated member names, Mufta and Nahlest, which are hard to read next to the rest of the English-named code. Rename them to clear English names, Coupler and Lap, without changing behaviour or the form's list order.

Today the rebar service checks the splice setting against PriyamkaSplice.Mufta in UseCouplers, which also requires CouplerFamily. In AddPieces it checks against PriyamkaSplice.Nahlest. Only in that lap case does it compute a lap length, either from LapMm when it is positive or from RebarNormsRevit.LapLengthFt using the bar type and concrete. I am giving the enum English members, Coupler and Lap. The form uses the enum value as a list index, so I keep Coupler = 0 and Lap = 1 explicitly. That way saved or selected values still map to the same items, «Муфта» and «Нахлест».

This service only needs its two comparisons renamed. The logic stays identical: couplers still need the family flag, and lap still falls back to the norm length. Other users of the old names, probably the form and any settings loading, still need a look. A test should confirm that index 0 selects couplers and index 1 yields a nonzero lap.